The helper that turns a raw sensor reading into a one-decimal string is called `ff`. The name says nothing about what it does, so anyone reading the humidity, temperature or noise formatting has to open the helper to learn that it divides by ten. Give it a name that states its purpose, so the sensor-to-JSON mapping reads plainly. The output for every sensor type must stay exactly as it is today. This is part of a wider pass that replaces cryptic or misleading names across the codebase.

Today `ff(Int16 n)` computes `(1.0 * n / 10).ToString("N1")`. Its doc comment already says what it does: it divides the raw value by ten to one decimal place, so 253 becomes "25.3" and -15 becomes "-1.5". Three places in the type-code switch call it: the WS branch for both humidity and temperature, and the ZS branch for noise. The other branches, CO2, CO, PM and TVOC, put the raw value in directly, while SJ maps it to 0, 1 or -1. The helper itself is fine. Only its name hides the tenths scaling, which is the one detail that matters when checking why humidity reads 25.3 while CO2 reads a whole number.

I'm renaming it to `FormatTenths` and leaving the body, the `internal static` modifiers and the doc comment as they are, so behaviour cannot drift. I'm not moving the division into each call site. That would repeat the "N1" formatting three times and make it easier for the branches to disagree. I'm also not folding it into `GetPackageValue`, because that method also serves the unscaled sensors.

Because it is `internal`, there may be callers elsewhere in the assembly, probably tests. A project-wide search for `ff(` is needed so none is left on the old name. A test should pin down that 253 gives "25.3" and -15 gives "-1.5", as the comment states. It should also check that a WS package still produces the same humidity and temperature fragment. "N1" depends on the current culture, which affects the group and decimal separators. That is unchanged here, but a test should probably fix the culture.